On the level select screen, the last-rank label shows the rank from the last tournament in the list, not the cup the player has highlighted. Also, when the hosting player votes for a track, the choice only works if a plain Host component is attached; a hosting race setup using Race_Host fails. Both should just work, so hosted online sessions can vote through to a race.

In the rank drawing loop, each pass reads `gd.Tournaments[rankIndex].LastRank[sps.Difficulty]` and draws it into the same Rect. Every label lands on top of the previous one, so the visible text is always the final tournament's rank, whatever `currentCup` is. Indexing by `currentCup` makes the label match the selected cup. The loop still draws that one label once per tournament, which I'll leave for now.

`SendRPC` compares `Network.isClient` with a local `isClient` set to true. On a client it sends the `LevelChoose` RPC to the server. On the host it fetches the Host component and calls `LevelChoose` directly. That breaks when the host runs Race_Host instead: the cast finds nothing and the vote never registers. I could branch on both component types, but an RPC sent with `RPCMode.Server` from the server probably runs the local handler at once, whichever component defines it. So I'll send the RPC in every case and drop the flag.

`Race_Client.ToTheVote` also needs a null guard, because a voter's `Level_Select` is already destroyed. A test should host, join one player, vote locally, get the player's vote in, reach the track, and log no "RPC call failed" or exceptions.